The Plane behaviour has small readability problems left over from earlier code. The wrecks spawned when a plane is destroyed are stored in variables named as if they were helicopters, which misleads anyone reading the crash logic. The muzzle flash shutdown loop reaches through an extra `.gameObject` hop, and the forward movement call carries redundant parentheses. Please tidy these spots so the code reads clearly for a plane, with gameplay behaviour staying exactly as it is.

In the destruction branch, both the instantly destroyed wreck (instantiated from destroyedWhole and cleaned up after 10 seconds) and the falling wreck (instantiated from goingdown, which then gets SetThrusters called on its PlaneGoingDown component) are held in a local called destroyedHeli. That name is probably carried over from a helicopter script and makes this code look like it handles the wrong vehicle. I'll rename both locals to destroyedPlane. They sit in separate branches of the same if/else, so reusing one name is fine, and nothing outside those blocks refers to them.

For the muzzle flashes, the disable loop over indices 0 and 1 calls muzzleflashes[d].gameObject.SetActive(false), while muzzlelights[d] calls SetActive directly. I want both to read the same way, which only compiles if muzzleflashes holds GameObjects. If its declaration still uses some component type, I need to change it to GameObject. Then I have to check every other use of muzzleflashes in the file and any scene or prefab references assigned in the inspector, because they may need re-linking. The Translate call only loses its redundant parentheses around speed, so nothing changes there. Testing is mostly manual: the plane still moves while speed is above 2, the muzzle flashes still switch off, and both crash paths still spawn their wrecks with the thruster state passed through.